The turret script is hard to read and easy to misread. Its boolean checks compare against throwaway local flags set to true, such as `RunON == battlemanager.GetEnd()`, instead of testing the condition directly. The fallback height after falling out of the world goes through a needless local variable. The BattleGUI field is named `GUI`, which shadows Unity's `GUI` class. The lifetime setter calls its parameter `id`, though the value is a duration. This is a readability cleanup. Turret behaviour in Update, DropUnit and FindNearEnemy must stay exactly as it is.

Right now Update creates a local `RunON = true` and writes `RunON == battlemanager.GetEnd()` and `RunON == GUI.isEvent`. DropUnit declares `RunOn = true` and tests `RunOn != character.isGrounded`. FindNearEnemy declares `RunOn` only to compare it with `GetIsDead()`. When a bool is compared with true, the result is just that bool. Comparing with `!=` true gives its negation. So each of these can be written as the plain condition, or `!character.isGrounded` in DropUnit, and nothing changes. The reader just stops having to work out what the constant is for.

The BattleGUI field is called `GUI`, so inside this class that name now means the field and not UnityEngine.GUI. That is confusing, and it would break any later attempt to use the real GUI class here. I'll rename it to lowercase `gui` at its declaration, its assignment in the init code, and its uses in Update. The field is private by default, so no other class should refer to it, though it's worth a quick search to confirm. SetLifeTime's parameter becomes `time`, because it is copied into LifeTime, a number of seconds, not an ID. Parameter names only affect callers in C# that pass the argument by name. The method stays virtual, and any overrides keep working because they match on signature, not on parameter names.

In DropUnit, the reset below y -10 assigns a local `yy = 1` to `pos.y`. I'll write the literal 1 straight into `pos.y`. The int-to-float conversion happens implicitly either way.

For edge cases, I need to make sure none of the compared values is a nullable bool or a non-bool type. If one were, the `== true` form could behave differently from a bare test. `GetEnd`, `isEvent`, `isPause`, `isGrounded` and `GetIsDead` are all used as plain booleans here, so the rewrite is equivalent, but I'll check their declarations. The order of checks in Update stays the same. The end check still sets Running to false first, and the early return still covers event, pause and not running. In FindNearEnemy, the `i != 0` guard still runs before `GetIsDead`, so short-circuiting is unchanged.

A test should show the same behaviour before and after. The turret should stop and stay stopped once the battle manager reports the end. It should do nothing while the GUI is paused or in an event. It should fall only when it is not grounded. It should reappear at height 1 after dropping below -10. FindNearEnemy should keep skipping dead enemies at any index except 0 and keep returning the nearest one within range.